The example script for the API helper uses the misspelled lambda parameter "resqust" in the LoginEDS and Authenticate callbacks. A similar typo, "isParemEmpty", appears in the URL-slicing code. The misspellings make the example harder to read and copy, so the names should be spelled correctly without changing behaviour.

In APIToolExample, the callbacks passed to APIHelper.Instance.LoginEDS and Authenticate take five lambda parameters: success, message, data, resqust and response. The fourth one is a misspelling of "request". Neither callback body reads it. They only log success and message, and in the login case they also serialize response.headers. Lambda parameter names are local, so renaming the parameter cannot affect how APIHelper calls the delegate. The delegate still takes the same five arguments in the same order.

I am renaming it to "request" in both callbacks so the example reads correctly for anyone copying it. In GetSlicedURLForTS there is a local boolean, isParemEmpty, that is true when the URL contains no "?". I am renaming it to isParamEmpty in its declaration and in the if that uses it. The early return stays as it is. This is a rename only, so no behaviour changes, and the one check is that the project still compiles.